The buy-slot confirmation dialog still asks the common config for its price under an old identifier that the current config key set probably no longer defines. The dialog should show and charge the configured cost of buying one bag slot, so the project builds and players see the right price.

In SUIDialogBuySlot, the setup code reads both m_SlotPrice and m_BuySlotCost from CommonConfig.CONFIG_ID_OPEN_ONE_SHIZHUANG_SLOT_NEED_YUANBAO, sets m_BuySlotNum to 1, and writes the price into the YuanBao label. The CommonConfig keys appear to have moved to a new naming across the client. Panels such as the halo, tavern, leaderboard and guild dungeon screens are switching to the new names at the same time, so the old identifier probably no longer exists. The matching entry for a bag slot's cost appears to be CommonConfig.BagBuyCost. I will point both reads at that key and leave the rest of the dialog logic alone. I will not invent a separate key for the total cost, because only one slot is bought.

Other call sites that still use old key names need a look. The label assignment before the config read is left as it is. A test should check that the label and m_BuySlotCost both equal the whole-number part of the configured BagBuyCost value for a single slot.